Generating a voucher from a promotion for a contact currently succeeds even when that promotion is disabled in the store, outside its dates, meant for another fidelity card type, or restricted to a contact cluster the contact is not in. These requests should be rejected the same way an out-of-validity promotion already is.

Today the generate path loads the store promotion and the contact's fidelity card, then goes straight to GetVoucherValidityPeriodFromPromo. Any exception in that try block is caught and becomes the ERR_PROMO_VALIDITY error. Nothing checks whether the promotion actually applies to this contact right now. GetDiscounts already filters on these points: store enabled flag, StartDate/EndDate against today's date, card type and cluster membership. So generation can hand out vouchers that the listing would never offer.

I'll add the same conditions at the top of that try block and throw when any of them fails. That way the existing catch maps it to ERR_PROMO_VALIDITY, with no new error code. The cluster condition only applies when ContactClusterId is set. It requires an enabled detail row for this contact. Tests should cover a disabled store promotion, one that ended yesterday, one tied to another cluster, and one for another card type, and each should give BadRequest ERR_PROMO_VALIDITY.